When an equipment entry's time out falls on a later date than its time in, such as an overnight shift, the time-in/out field shows wrong or negative hours. The displayed hours should reflect the real elapsed time between the two stamps.

When the equipment form loads an existing entry, it builds the time-in/out view model from `_editEquipment.TimeIn` and `TimeOut`. It computes `Hours` by subtracting the two `TimeOfDay` values, which drops the date part. A span that crosses midnight therefore comes out negative, and a span longer than a day loses whole days. That wrong value is then shown in `_timeInOutFormField`. Subtracting the full `DateTime` values fixes this directly, because the date carries the day boundary. Adding 24 hours to a negative result would only patch the overnight case and would guess at intent.

The time card fragment has the same `TimeOfDay` subtraction for `StartTime`/`StopTime`, so I'm fixing it the same way there. One point still needs a look: whether the stored time-out actually carries the next day's date for overnight entries. If the pickers save both stamps on the same date, full subtraction will still give a negative result. A test should check that 22:00 to 02:00 on the following day gives 4.00 hours, and that a same-day span is unchanged.